Redeem codes misbehave in several ways. After leaving a world and joining another in the same game session, redeeming stops working, because the server and client handlers are not set up again. A code with a usage limit can be redeemed more times than allowed if several requests arrive before the first is confirmed. When the codes file cannot be parsed, the sample codes come back into effect. Redeeming should keep working across sessions, limits should hold, and a bad file should grant nothing.

Today the setup method tracks four static flags (requestRegistered, grantRegistered, ackRegistered, resultRegistered), and once they are true the handlers are never registered again. Each new session creates a new ZRoutedRpc.instance, and the new instance has no handlers. The test harness currently works around this by resetting the flags through reflection. I'll store the instance I registered against. When ZRoutedRpc.instance differs from it, I clear all four flags so registration runs again. This is better than clearing the flags on disconnect, because the check needs no teardown hook, and that harness reset can then go. For the usage limit, the check compares only redeemCode.Used with MaxUses, but a redemption that is granted and still waiting for its ack sits in inFlight and has not been counted yet. So I add the number of pending entries for the same code, matched without regard to case, just as the code lookup is probably case-insensitive.

The parse fallback to SampleCodes() is wrong: a corrupt file should not bring back codes that grant rewards. It should give an empty RedeemCodesData instead. Tests should cover three things. A second session with a fresh RPC instance gets its handlers registered. Two requests made before any ack, against a code with MaxUses of 1, get one grant and one "Usage limit reached." A malformed file produces no codes.